When a track that a user belongs to is renamed in the device window and written, the user probably keeps pointing at the old track name. After reopening, that user seems to refer to a track that no longer exists. The window then counts the user as in error and will not let a later edit be written. A renamed track should carry its users along: bob should read the new name after reopening, and the window should still allow writing.

The setup from WithTracks gives bob a user whose AuthUserSetting.TrackName is "Lab". A track is renamed through the MfpTrackSetting function view: I select the row in lstTrack whose second column holds the name, press btnEdit_AcsD, and change txtTrackName in the FEdit dialog. I suspect that only the track entry gets the new name and the users' TrackName is left alone. That would leave bob pointing at "Lab" after a write. The window probably validates users against the existing tracks, so on reopening bob is flagged and btnWrite_AcsD stays disabled. I still need to look at where the rename is applied and how write enablement is worked out. The fix belongs at the rename itself: every user whose TrackName matches the old name should take the new one in the same edit. Patching the check on load would hide the mismatch instead of fixing the data.

The test should cover the full round trip, not just the in-memory state. I rename Lab to Lab2, write, and reopen with a fresh plugin. Then I assert that bob's TrackName reads "Lab2", which shows the new name was actually written to the device. Next I rename Lab2 to Lab3 in the reopened window, which only works if the list shows the new name. Finally I assert that btnWrite_AcsD is enabled, meaning no user was left in error. The Answering helper also lets me check that the rename opens exactly one FEdit dialog and nothing else.